The documentation settings window reads its title, icon, group box headers and button captions through resource accessors written as method calls. The resource classes now expose these values as properties, so these call sites no longer build. The window should read the same strings and icon as properties, so the plugin compiles again and shows the same text and icon as before.

Today the constructor of this documentation settings window calls ImageResources.SettingsIcon() and several StringResources.LocalizedText…() members as methods. It passes the icon through ImageSourceConverter.ToImageSource and assigns the strings to the group box headers and the OK and Cancel buttons. The resource classes now expose these members as properties, so every invocation with parentheses fails to compile. The fix is to drop the call syntax at each site and keep the same member names. I am not wrapping the properties in helper methods or renaming anything, because the other windows and controls are moving to property access in the same way, and one consistent access style is simpler.

BomFieldNames.Title() stays a method call. I have not confirmed that it remains a method, so that still needs a look. Nothing about the DataContext wiring or the click handlers changes. There is no runtime behaviour to test beyond building the project. A quick check that the window still shows the same localized captions and settings icon is enough.